Buying extra max energy at the altar gives more capacity than it should. Each purchase should raise an altar type's max energy by exactly one step, with the diamond cost and the purchase count staying consistent with the capacity the player gets.

When the player has enough diamonds (havecount >= needcount), the purchase handler first bumps the buy count through SetBuyMaxEnergyPointCount. It then stores GetMaxEnergy(type) plus a hard-coded 20000 as the new max energy, refreshes the fortune altar panel and charges the diamonds. The buy count is raised before GetMaxEnergy is read, so if the getter already works out capacity from that count, which I need to confirm, the fixed 20000 counts the bonus twice. The step size also lives in two places.

I'd rather let GetMaxEnergy be the only source of the capacity and just store what it returns. Keeping the constant and dropping the count increment would break anything else that reads the count. The order matters: the count has to be updated before the getter is read. A test should check that one purchase raises max energy by exactly one step, that the diamonds drop by needcount, and that nothing changes when havecount < needcount.